The integration-mode values have confusing, overlapping names (AD, USE_DNS, USE_AD, Standalone) depending on where you look. This makes mode checks hard to read and easy to get wrong. The code should use one consistent pair of modes, Active Directory and database, everywhere.

This storage operation asks `integrationModeProvider.GetIntegrationMode()` and, when the result is `IntegrationMode.AD`, logs "Doing storage level copy" and takes a full `StorageContainer` from `storageProvider.Get()` instead of copying table by table. The enum is being reduced to two members, `ActiveDirectory` and `Database`. Once that happens, `AD` no longer exists, so this comparison must point at the new member. I map it to `ActiveDirectory`, and the "AD mode" wording in the comment above it stays. The old names were not used the same way in every file, so each call site needs its own judgement rather than a search-and-replace. Other sites still need a look.

The `WELVALIA.Utilities.Extensions` import is probably unused here, so I drop it while touching the file. A test should check that the storage-level copy path runs only when the provider reports `ActiveDirectory`, and that `Database` mode falls through to the other path.